Several helper methods in the UI namespace are harder to read than they need to be. Local result variables carry names ending in "_empty", such as description_empty, award_type_empty and award_icon_empty. They hold the computed task description, award name or award icon, so the names mislead anyone reading the switch statements. GetMinExpByLevel also wraps an expression that is already float in an extra float cast.

Please tidy these methods so the names say what the values are and the redundant conversion is gone. Every return value must stay exactly the same for every input, because UI text, icons and level thresholds depend on them.

Three of these methods follow the same pattern. GetTaskInfo, GetAwardTypeById and GetAwardIconById each declare a local string initialised to string.Empty, assign it in every branch of a switch, and return it. The local is named description_empty, award_type_empty or award_icon_empty. The "_empty" suffix only describes the initial value. The reader then has to ignore it in every case arm, where the variable clearly holds a real description, a Chinese award name, or a sprite name such as "Icon_UI_Gold". Nothing is functionally wrong here. The cost is readability, repeated in every case.

I'll rename each local to match what it ends up holding: description in GetTaskInfo, awardName in GetAwardTypeById, and awardIcon in GetAwardIconById. awardName fits better than keeping "type" in the name. The returned strings are display names like "金币" or "租用川崎ER", not type identifiers. The method name GetAwardTypeById may suggest otherwise, but it is public and static, and callers elsewhere probably depend on it. Renaming methods would spread the change beyond this file, so I'll leave every method signature as it is and touch only locals.

I'm not restructuring the switches either. The award lookups could become dictionaries or arrays, and the icon method repeats "Button_Reset_Motor_Icon" for ids "11" through "20". A table would shrink the code, but it would also risk quietly changing default handling or ordering. The defaults matter. GetAwardTypeById falls back to "金币" and GetAwardIconById falls back to "Icon_Top_Spree", and both must keep doing so for unknown ids. A pure rename keeps every branch and the default exactly as they are, which is the safest way to improve readability.

In GetMinExpByLevel the expression is (float)(15f * level * (level + 1) / 2). Because 15f is a float literal, the multiplication runs left to right in float: 15f * level gives a float, multiplying by (level + 1) stays float, and dividing by 2 stays float. The outer cast does nothing. Dropping it leaves the same operations in the same order, so the value for any level is unchanged. I'm careful not to reorder anything, for example moving the division earlier. An integer division on level * (level + 1) would happen to be exact for integer inputs anyway, but that kind of rewrite is beyond this cleanup.

Nothing outside these method bodies needs to change. The renamed identifiers are method-local, so no caller, serializer or reflection path can see them. The existing comments, including the one in GetTaskInfo's UseWeapon branch about exeCount indexing the weapons array, stay untouched. The other methods in the file can be looked at later for similar naming, but I'm keeping this change narrow.

Because the intent is behaviour-preserving, tests should compare outputs rather than structure. For GetAwardTypeById and GetAwardIconById, a test should cover every id from "0" to "20" plus an unknown id, asserting the exact string including the default fallbacks. For GetTaskInfo, the cases that need no singleton can be checked directly: NoDamage, Spiral, Roller, Knocked, GetCoin and LimitTime. Those checks assert the colour-tagged text with exeCount embedded. The UseMotor and UseWeapon branches depend on MotorShowController.instance and WeaponSelectController.instance, so they probably need a scene or test doubles. For GetMinExpByLevel, a few levels including 0 should produce the same float values as the current formula.